When the perspective view is chosen, the camera's eye is placed on the Z axis, so the view is labelled as the bottom view and not as the free view. A right drag in perspective should turn the view freely around the target like any other view. Separately, a left drag in select mode should draw a selection box that stays until the button is released, not start a spin.

Right now ApplyCamera sets CameraState.ViewDirection from DirectionOf(back), which only looks at the eye's offset from the target. The perspective placement is hidden, but it puts the eye on the Z axis, so the view comes out as a fixed axis direction (bottom) instead of Free. That probably changes how a right drag behaves there. Moving the perspective eye off the axis would alter the framing users already see. I would rather have ApplyCamera check PerspectiveMenuItem.Checked and force ViewDirection.Free, and only fall back to DirectionOf for the other views. The doc comment should state this exception.

The isSpinning flag is leftover. The mouse-move branch should set isDragSelecting, with ZoomSpeed and RotationSpeed holding the box extents. MouseUp should clear the flag and invalidate glControl so the box disappears, and then the field can go. Tests should run the right-drag case with and without perspective checked. They should also check that a middle drag keeps the eye-to-target vector unchanged, and that isDragSelecting is true during a left drag (ZoomSpeed 60 for a dx of 60) and false after the button comes up.